The handle accessor, the alive check and the close path in NativeTrackBase use local names that do not explain themselves. A reader guard is called `srhLock` and the captured native pointer is called `ptr`. These names make the locking logic harder to follow and review. They also don't match each other. I want them replaced with names that say what each local holds. The same cleanup is wanted across the sibling native-handle base classes so they read uniformly. Behaviour must not change.

Today the handle getter takes a ReaderLockGuard on handleLock into a local called `srhLock`. While holding that lock it calls RequireTrackAlive, which takes the reader lock again into another `srhLock`; the comment notes that ReaderWriterLock allows this nesting. Both dispose the guard in a finally block. The close path takes a WriterLockGuard into `writeLock`. It copies this.handle into `ptr` and, only if that is non-null and TryFreeTrack succeeds, calls OnTrackClosing and nulls the field. Otherwise the handle is kept so a later call can retry. `srhLock` is unclear next to `writeLock`, and `ptr` says nothing about which pointer it is. I'll rename the reader guards to `readLock`, matching `writeLock`, and the captured pointer to `current`, since it is the handle as it stands under the writer lock.

This is purely a rename of locals. The default-initialize, assign-in-try, dispose-in-finally shape stays as it is. So do the null check, the retry-on-failure rule and the order of OnTrackClosing before clearing the handle. The same renames go into the parallel classes (NativeIoBase, NativeFileBase, NativeBlockBase, NativeStreamBase2, NativeSectorBase, NativeResourceBase6 and probably others) so they stay consistent. No new test is needed. Existing tests for disposed access throwing ObjectDisposedException and for a failed free keeping the handle should still pass unchanged.